The gateway bench tests interfere with one another. The test that drives the gateway through the plug-in interface (`ValbeVanInterface`) selects the bench gateway by serial, sets 250 kbit/s, goes online, sends an SDO upload to node 5 and waits for the 0x585 reply. Taking the plug-in on- and offline resets the gateway. Because this test sits in the same class as the tests that hold a control connection to the gateway, that reset can disturb them. I want this test isolated on its own bench, so the other gateway tests keep running against a gateway in a known state.

Right now `GatewayInterface_Online_SdoUploadItSendsGetsTheNodesReply` sits in the same test class as `TxEcho_SentFramesComeBackMarked` and the other tests that open a `ControlClient` and work through a data connection. The test builds a `ValbeVanInterface` with a null argument and subscribes to `PackageReceivedUnfiltered`. It picks the gateway whose `SerialNo` matches `GatewayBench.Serial`, sets the 250000 bps baud rate and sets `Online`. It then sends the expupload request 0x40 0x00 0x10 0x00 on COB-ID 0x605. For up to five seconds it takes replies until one with COB-ID 0x585 arrives, and checks that the reply starts with 0x43 0x00 0x10 0x00. Disposing the interface at the end of the `using` block takes it offline again.

The trouble is that the plug-in going online and offline resets the gateway. Every other test in that class assumes the gateway stays in the state the bench set up, with control and data sessions usable. A reset in the middle of the class can leave later tests talking to a gateway that has just restarted or lost its configuration. That gives failures that depend on test order, not on the code under test.

I could reorder the tests or add a re-initialisation step after this one. xUnit gives no ordering guarantee within a class, though, and rebuilding the shared bench by hand from inside a test would duplicate fixture logic. A cleaner way is to move this one test into its own class, `GatewayInterfaceTests`, which implements `IClassFixture<GatewayBench>`. xUnit builds a separate fixture instance for each class, so this test gets its own bench setup and teardown. The shared class no longer contains anything that resets the gateway under it. I keep the test body exactly as it is. The summary comment on the new class records why it lives apart, so nobody folds it back in.

One thing still needs a look. By default xUnit puts each class in its own collection and may run collections in parallel. Two classes that both use `GatewayBench` against the same physical gateway must not run at the same time. I need to check how the project configures parallelisation, or whether a collection definition already serialises the bench tests. If neither does, the split alone could trade one interference for another.

In the same pass I am tidying the CanOpen tests. The bus-info test that clicks Scan duplicates the setup that `BusInfoTests.Open` already does. So `Open` becomes internal and that test calls it instead. After the move, the SDO test should still pass on its own bench, with the same five-second bound and the same reply check. The tests left in the original class should pass no matter which order the runner picks.